Under Mono, when an order item is built from a ready-made set, the generated set lines do not come out right. The set line's TYPE_ID, TEMPLATE_ID, WIDTH and other fields, plus its scaled materials and works, can end up on the wrong row or not be committed at all. The line grids may also show every line's materials and works instead of only those of the selected line. The dialog should behave as it does on .NET: each set line gets its own values and its own child rows, and the grids follow the selected line. Otherwise orders come out with wrong quantities and costs.

When the user picks a ready-made set, the code walks its template lines. For each one it calls rASHODBindingSource.AddNew and fills TYPE_ID, TEMPLATE_ID, WIDTH and the rest from rowper, then calls EndEdit. Next it positions tEMPLATEBindingSource on the template. For each template product it adds a row through rASHODPRODUCTBindingSource, and for each template work a row through rASHODWORKBindingSource, writing RASHOD_ID explicitly from rowrash. This relies on .NET behaviour: AddNew makes the new row current, EndEdit commits it, and the two child sources are relation-bound to RASHOD. On Mono, AddNew does not move Position. EndEdit then ends whatever row was already current, so the new row may stay uncommitted.

My fix is to set Position to IndexOf of the returned row right after each AddNew, on the line source and on both child sources. I prefer this to rewriting the loop to add rows directly to the DataTable. That would bypass the binding sources the form already depends on, and the explicit RASHOD_ID writes already keep the links correct. After EndEdit I call ResetBindings(true) on rASHODBindingSource. On Mono, the relation-bound children seem to follow a line only when the parent list is reset, most visibly for the first line. It is probably also needed when the order has no lines before the set is added.

On load, Mono apparently binds rASHODPRODUCTBindingSource and rASHODWORKBindingSource to the RASHOD list itself until their DataMember is set again. So after the order is positioned, I assign "FK_RASHODPRODUCT_RASHOD" and "FK_RASHODWORK_RASHOD" again. I do this before the combo's SelectedIndex is cleared. The same AddNew pattern exists in the template-adding dialog and the inventory fill, so those need the same Position fix. The grid designer moves AutoSizeColumnsMode after the columns are added, because it seems to matter on Mono.

A test should open the item dialog under Mono on a fresh database. It should use a month that has an earlier document, since current-row events fire only on movement. It should pick a set and check that each RASHOD row carries the set line's values. It should also check that the materials have quantities scaled by size, and that the works match the template, each tied to its own RASHOD_ID. Finally it should check that the child grids show only the selected line's rows.